When a business audit passes only some of an order's fee lines, the order itself is currently stamped as audited. It should not be. Here the USD fee line passes while the CNY payable stays unaudited. In that case the order header should stay unaudited and unposted, with FEE_ACCOUNT_TAG "N", while the auditor's name is still recorded. Today the header wrongly reports the whole order as cleared even though a line remains open.

In this test, order 9101 has two fee lines. Line 91011 is the USD ocean freight, which passes the audit and gets posted. Line 91012 is a CNY payable, which stays unaudited and keeps FEE_ACCOUNT_TAG "N". The current expectation has the order row showing BIZ_AUDIT_TAG "Y" and BIZ_AUDIT_NM "系统管理员". That means the audit pass probably writes the order-level tag unconditionally, without checking whether every fee line on the order is now audited. So the order claims to be fully audited while one of its payables is not.

The header's audit and account tags should reflect all of its fee lines, not just the ones sent in the request. The auditor name can still be recorded, because an audit pass did happen on the order. The order's FEE_ACCOUNT_TAG should stay "N" for the same reason. I probably need to change the audit and posting code that writes these header tags so it aggregates across all of the order's fee lines. That code is in files other than this test, and I still need to look at it there.

The test should pin down several things. The order shows "N" for both tags and still carries the auditor name. Line 91011 is audited and posted. Line 91012 stays unposted. A matching case where every line passes should probably still flip the header to "Y".